The end-of-round results code in the restart menu wraps its checks in double negatives, such as "not less-or-equal" and "less-or-equal is false". It is hard to tell at a glance what the accuracy guard and the points-record check test. These checks should read as plain comparisons, match the main menu and camera scripts, and keep exactly the same behaviour.

In `joy_menu_restart`, the accuracy update runs twice, once before scoring and once partway through filling the results text. Both times it is guarded by `!(opcje.strzalow <= 0)`. The points record is set under `(roboczy <= PlayerPrefs.GetInt("pkt_total")) == false`. Each of these is a roundabout "strictly greater than". I want to write them as `opcje.strzalow > 0` and `roboczy > PlayerPrefs.GetInt("pkt_total")`. Nothing is broken here, only hard to read, and `joy_menu_main` and `joy_kamera` use the same negated pattern and get the same treatment.

The inversion has to keep strictness. With zero shots, the previous `celownosc` stays in place and there is no division by zero. An equal score still keeps the old record, as the comment says. For ordinary numbers, `!(a <= b)` and `a > b` match. They differ only when a value is NaN, which probably cannot arise from shot counts and summed scores.

I leave the level-3 skip and the kills-record block alone. A test should check three cases. Zero shots leaves `celownosc` unchanged. A score equal to the stored `pkt_total` does not set `rekordpkt`. A score one point higher does set it.